The receipt voucher service is split over several partial files that disagree on the name of the connection source and on which helper methods exist. As it stands the class probably does not build. The student receipt summary must compile and keep returning the same data.

Right now GetStudentSummaryAsync opens its connection through `_db`, and it fetches installments by calling GetOpenInstallmentsAsync. The sibling partial files are each being moved onto one `db` source, away from `adps`, `dataSource`, `_db` and DbConnectionFactory. The installment preview in another file already calls ListUnpaidInstallments(studentId, null) in place of GetOpenInstallmentsAsync, and a call site also changes GetByIdAsync to GetReceiptDetailAsync. If only this file keeps the old names, the class stays broken. So here I only change `_db` to `db` and swap the installment call. I leave the query logic alone.

The credit lookup and the open-invoice lookup still run on the open connection with a null transaction. The installment call is passed `studentId` and `null`. It is probably not given `conn`, but I still need to check what that second parameter means, and whether the method opens its own connection. The other partial files still need a check for leftover references to the old names. A test should pin down that the summary for a student returns the same open credit, installment list and open invoices as before.